When a customer heads to a tenant with behaviour type 1, 5 or 6, the code that looks for a free user slot reads the capacity for the wrong tenant width. It can report space that doesn't exist or skip real free slots. Free-slot searches should use the capacity that matches the tenant's actual horizontal size.

In the proid 1, 5 and 6 branches, the loop that scans goalTenant.tenantData.userSpace for the first -1 entry takes its upper bound from data_kasa.TenantData.NUM_USEPOINT indexed by goalTenant.size_yoko[0]. size_yoko probably holds a width that starts at 1, while NUM_USEPOINT is a zero-based table. So a width-1 tenant gets the count meant for width 2. The scan can then run past the slots the tenant really has, and for the widest tenant the index may fall off the end of the table. The fix is to subtract one from the width when indexing in all three branches.

Other branches around these, such as proid 0 and the ones between 1 and 5, still need a check. Any other place that indexes NUM_USEPOINT with size_yoko should be checked the same way so the convention stays consistent. A test should put a width-1 tenant and a maximum-width tenant with their slots full. It should then confirm that no index is returned beyond the true capacity, and that a single free last slot is still found.